The P/Invoke declarations for the Windows Filtering Platform marshal some native data incorrectly. When a filter is added, the returned filter ID has the wrong width on 32-bit processes. The 16-byte and 6-byte octet arrays, and the IPv6 address inside the address-and-mask struct, are treated as text rather than raw bytes. Byte values get corrupted or truncated, so IPv6 and MAC-style conditions fail. These types should carry exact binary data and a full 64-bit filter ID.

At present `FwpmFilterAdd0` takes its output ID as `ref IntPtr`. The native filter ID is a 64-bit value, so on a 32-bit process the pointer-sized slot is only four bytes wide. The native call writes eight bytes into it, which can truncate the ID or overrun the slot. Declaring it as `ref UInt64` matches the native width on every architecture. Callers that currently pass an `IntPtr` variable will no longer compile, and I still need to find those call sites and update them.

The byte-array structs hold `byteArray16` and `byteArray6`, and the IPv6 address-and-mask struct holds `addr`. All three are declared as `string` with `UnmanagedType.ByValTStr`. That marshaller treats the buffer as characters under the struct's charset. It stops at the first zero byte, may transcode non-ASCII values, and under a Unicode charset reads the size as characters rather than bytes. That is wrong for octets: any address containing 0x00 or a high byte is mangled. Switching to `byte[]` with `ByValArray` and the same `SizeConst` keeps the inline layout at 16 or 6 bytes while copying the bytes verbatim.

The arrays must have at least `SizeConst` elements when marshalled to native. Code that builds these structs from strings, possibly elsewhere in the project, needs to be converted to fill byte arrays, such as from `IPAddress.GetAddressBytes()`. Tests should round-trip an IPv6 address that contains zero bytes and high-bit bytes through `Marshal.StructureToPtr`/`PtrToStructure`. They should also check `Marshal.SizeOf` for each struct, and confirm that a filter ID above 2^32 survives on a 32-bit process.